The solo heist smoke run gives no view of how long each game system takes per frame. I want an opt-in way to have the smoke run print a verified per-system timing profile. That way performance can be checked from the command line and in tests, next to the status and result lines it already prints.

Today the smoke test calls Program.Run with "-heist-smoke solo -heist-seconds 2" and realTime false. The log it checks has a HEIST_STATUS line at frame 120 and a HEIST_SMOKE_RESULT line with zero errors. Nothing in that output says where frame time goes. The user-facing piece is a new command-line switch, "-heist-profile". When it is present, the run emits a HEIST_PROFILE line carrying a JSON record with the frame number, a verification flag and a list of systems, each with a name and a millisecond figure.

JSON is a good fit because later tooling can parse it instead of scraping text. The timings vary from run to run, so the test must not pin them. It should assert only the stable prefix: Frame 120, IsVerified true, and the first system being HeistInteractions, up to the "Milliseconds": key. The other assertions stay as they are, so turning profiling on must not add errors or exceptions, or change the exit code from 0. Serialization field order matters for that prefix, so the profile type probably needs its property order fixed.